The speech recognizer module does not run today. The class can load languages and a phrase dictionary and has a stop path, but starting the module never begins listening. No detected phrase produces a command, resetting the commands has no effect on a live session, the listen window ignores the Listen property, and spoken feedback is never produced. I want the module to listen continuously for the dictionary's phrases while it is started. It should restart cleanly when the commands change and speak a command's response when feedback is set to speech. That is the core of the voice-control feature.

In this recognition-and-synthesis region the class has a Stop override but no job that starts recognition. The class probably already has the pieces a job needs: UpdateLanguages, UpdateDictionary, a RecognitionResultGenerated handler, OpenCloseListenWindow, the internalLock, and the internalResetCommands and internalPhraseDetected hooks. Nothing calls them in a lifecycle, so that is the missing part. I plan to override Start(CancellationToken, Observable<bool> moduleStarted) as a long-running job that owns the whole session.

The shape is a loop driven by an AutoResetEvent. Registering the token to set the event lets one blocking WaitOne serve both cancellation and a commands reset. I could keep one recognizer and change its constraints in place, but constraints are compiled once. Disposing the SpeechRecognizer and building a new one on each pass is simpler and leaves no stale state. On each pass I add one SpeechRecognitionListConstraint per command, grouped by Command and tagged with the command so the result handler can map back to it. Each constraint uses the distinct phrases of that command and skips variable and paused items. After compiling and starting the continuous session, I set moduleStarted.Value to true and wait. Then I detach the handler and cancel the session before disposing.

The dictionary should only be reloaded when asked. internalResetCommands therefore ORs its flag into updateDictionary and signals the event. The first pass always loads, because the flag starts true. After a reload I sort by Index and push the culture to CurrentCulture through RunInContext. Languages load once, before the loop. A PropertyChanged handler watches Listen and opens or closes the window on the UI context. internalPhraseDetected routes a command's Response to a new private speaking helper. That helper does nothing unless CommandFeedback is Speech and the text is non-blank. It picks a voice matching CurrentCulture's name and otherwise keeps the default. It plays the synthesized stream through a SoundPlayer and logs any exception instead of throwing, so a synthesis failure cannot end recognition.

The edge cases are mostly in teardown. If the token is already cancelled I return right away. The lock wait uses the token so a cancel cannot hang it. The finally block has to undo everything whether or not setup finished. It unhooks the Listen handler, nulls both internal hooks, sets Listen back to false, sends the disposed notification, and uses TryRelease on the lock, since the wait may never have succeeded. The initialized and starting notifications are sent around setup. The starting notification is awaited with the token so it cannot block shutdown. Stop itself should probably still be checked to make sure it agrees with this teardown.

Tests should check four things. Cancelling the token ends the loop, releases the lock and turns Listen off. A reset with update set reloads the dictionary, while one without it only rebuilds the recognizer. Paused and variable entries never become constraints. Responses are spoken only under speech feedback, and synthesis errors are logged rather than thrown.